The item-master combo box finds its page's OnBarcodeScanned(object, BarcodeResult) method by reflection and sends scans to it whenever nothing has subscribed to BarcodeScanned. This wiring can't be seen where the box is created. Renaming the method or changing its signature breaks scanning without any error from the compiler. It also makes the control behave differently from every other scanning control. Scans should reach a page only through an explicit subscription to BarcodeScanned. The pages that depend on the hidden hookup must keep receiving scans, and unmatched codes must still alert as before.

Today ItemMasterComboBox overrides HasScanHandler to be true when the base reports a subscriber or when FindPageHandler returns something. FindPageHandler gets the page through CameraScanner.FindPage. It looks up an instance method named OnBarcodeScanned with parameters (object, BarcodeResult) and a void return. It wraps that method in an EventHandler<BarcodeResult> delegate and caches the delegate along with the page in _handlerPage and _pageHandler. RaiseBarcodeScanned sends the scan to the BarcodeScanned event when there are subscribers and otherwise invokes the cached page delegate. So a page picks up scans just because it has a method with the right name.

The fix I want is to drop the whole reflective path. That means removing the HasScanHandler and RaiseBarcodeScanned overrides, FindPageHandler, both cached fields and the System.Reflection using, and leaving only the base behaviour. I could have kept the fallback and made it stricter, for example by requiring an interface on the page. That would still be an implicit contract between a control and whatever page happens to contain it, plus a per-control cache of page lookups. Plain event subscription is what MVVMComboBox already offers. It is checked by the compiler and shows up at the construction site. TreatSubmitAsScan, the unit-barcode lookup and OnNoMatch (RequestAlert, or DisplayAlert on the page when nobody listens) all stay as they are.

The risk is pages that relied on the fallback quietly stopping. Every page that creates an ItemMasterComboBox and has an OnBarcodeScanned handler needs an explicit subscription. From what I know, that covers RequestTransferOrderDetailsPage, ReceiveDetailsPage and the cycle-count page, each of which gets a _searchComboBox.BarcodeScanned += OnBarcodeScanned line next to its SelectionChanged hookup. I still need to search the project for other OnBarcodeScanned(object, BarcodeResult) methods on pages that host this box. Any I miss would start showing "Not Found" alerts for codes they used to handle, because HasScanHandler would now be false for them. The handlers must keep the EventHandler<BarcodeResult> shape for the subscription to compile. The subscriptions will outlive page navigation unless they are removed, but the box lives only as long as its page, so that is probably fine.

Tests should pin down three things. A scan on a page that subscribes reaches that page's handler. A box with no subscriber and no match raises RequestAlert, or falls back to the page alert. A page that has an OnBarcodeScanned method but no subscription no longer receives scans.